Question dialog handlers close windows with bare numeric IDs such as CloseGUI(2), and in other places 552 or 901. Nobody reading the code can tell which window those numbers mean. Callers should refer to windows by a readable, central name, so these IDs stop being magic numbers that drift out of sync.

HeroSoulSwallowQuestion closes the question dialog with CloseGUI(2) in both ProcessOK and ProcessCancel. The same literal 2 is repeated across many IGUIEvent handlers, including guild asks, arena sign-ups, fuben purchases and social mail deletion. Some places also use other numbers, such as 552 for the reward window and 901 for SocialGUI. The cause is just that there is no shared naming for window IDs. I'll replace each literal with a named constant in the GUI definitions, so 2 becomes the question GUI entry and the others map to their own names.

Behaviour must not change. The constants have to hold the same values. The order of calls in ProcessCancel also has to stay as it is: close the dialog, then advance equip_index before the call that follows it. So does the byte cast on the slot index.

Because the same literals appear in many files, I should sweep every CloseGUI and FindGUI call site rather than only this one. The comments that still say "dialog 2" probably need a look.

A test, if any, should check that the question dialog's ID equals the value used at open time, so closes still hit the right window.